The explore-type selection window no longer compiles. The game data types (explore data, the string table and the generic data lookup) now sit under the TELRELIN namespace, and the explore type values have new names. This window still uses the old names. It should build again and behave exactly as before:

- The hero, gear and item buttons each open the explore window with the matching type.
- The night confirmation prompt and the random greeting lines still come from the string table.

The player flag bits this window reads should also have readable names instead of bare hex.

Today ExploreTypeControl creates an ExploreWndControl, calls SetExploreType with GameData._EXPLOREDATA_.ExploreType.E_HERO_EXPLORE, E_GEAR_EXPLORE or E_ITEM_EXPLORE, one per button, and then hides it. It also fetches text through GameData._GAMEDATA_<uint, GameData._STRINGDATA_>. It does this for the night prompt (id 1023) and for a random greeting id from Utility.GetRandomInt(940, 949). These lookups are written with unusual spacing around the angle brackets. Elsewhere the data types now resolve either as TELRELIN.GameData.* or unqualified. ExploreHeroControl, for example, uses _EXPLOREDATA_.ExploreType.TYPE_DEFAULT where it used to use INVALID. So the enum members were renamed as well as moved, and every reference here breaks.

I'll fully qualify the references as TELRELIN.GameData, the same way the system-help and VItem windows do. I won't add a using directive and rely on short names. A bare GameData or _STRINGDATA_ could probably resolve to something else in this file's scope. Explicit qualification makes the intent clear and matches the sibling files. While I'm there I'll tidy the generic spacing.

The mapping needs care. Hero goes to TYPE_HERO and item to TYPE_ITEM. Gear goes to TYPE_EQUIP, and that one is not a name match, so I still need to confirm in the _EXPLOREDATA_ definition that TYPE_EQUIP is the gear expedition. I also need to confirm none of these values equals TYPE_DEFAULT, which ExploreHeroControl treats as "not set". If one did, nothing would happen when the player picks a hero.

Utility.GetRandomInt stays unqualified here, yet DrawWndControl now calls TELRELIN.Utility.GetRandomInt. This file's Utility needs a look to check that it still resolves.

For the flags, I'm adding a uint enum, PlayerFlags, with the bits this window reads:
- None = 0
- Explore = 0x00000001, set once the first tutorial is passed
- TutorialExplore = 0x00000100, marking explore tutorial 8 as shown

These are the literals compared against GData.PlayerParams.m_uFlag and sent through C2M_ModifyFlag, so the values must match the existing literals exactly. It is a public top-level enum, so I need to check that nothing else already defines PlayerFlags.

A test should pin down three things. Each of the three buttons hands ExploreWndControl the intended ExploreType. String ids 1023 and 940–949 still load non-empty text through the qualified lookup. The enum values are 0x1 and 0x100, so reading and setting the explore tutorial bit behaves as it did with the raw numbers.